When a customer pre-pays part of a comanda (open order) with PIX and the company has no bank account registered for PIX, that pre-payment should still be saved and listed with the comanda's pre-payments. Today this case is not reliably handled. Cashiers need to see every pre-payment, whatever the payment type, or the amount already paid is lost from view.

The comanda tests already cover inserting pre-payments and reading them back. ObterPrepagamentosComanda returns entries with a Nome, and each entry carries its list of Pagamentos. Those tests probably use payment types that need no bank setup. PIX is different. A PixTef payment likely gets tied to a bank account somewhere in the insert or in the read query. If no ContaBanco exists, the insert may fail with a notification, or a join may quietly drop the row when the pre-payments are listed. I still need to check the InserirPrepagamento path and the repository query to see which one it is, and fix that so a missing account doesn't block or hide the payment.

The test pins down the outcome. It creates a fresh comanda, adds a single pre-payment for "ANA" with one PagamentoViewModel of type ETipoPagamento.PixTef and value 12, and does not register any bank account. It then asserts that InserirPrepagamento returns no notifications, that exactly one pre-payment is read back, and that it shows ANA with a total of 12. The test needs the Valores view-model namespace for PagamentoViewModel.